The start screen's teasers, the home presets, a category's articles and the recent-articles feed each need their own request. They should share one way of building the request address with the device parameters and of telling an error reply from a good one. Profile loading and saving must keep working as now.

Today this class builds request addresses in a private instance method, GetRequestUrl. It combines the server, the query part and the device parameters into one string. The profile load and save paths deserialize the reply into a ProfileRootObject and keep the new profile only when its error code equals ErrorCode.None. The new request classes come from a shared generic base. That base should build its address exactly the way this class does, so the device parameters stay in one place. I therefore make GetRequestUrl internal and static, and the base can then call it directly rather than copy the format string. Before that is safe, I still need to confirm that the method's format arguments use no instance state.

The shared base treats a reply as failed when its error is present and its code is not ErrorCode.NoError. A reply with no error object counts as success. The member the profile checks compare against needs to use the NoError name the same way, or they stop compiling. Anything else that still uses the old name has to be updated too. Tests should check four things. A NoError reply reaches success. Any other code reaches failure. An unparsable reply gives failure with a message. The profile load and save paths still save only error-free replies.